In the TSI protocol's tally-area message builder, the counter for non-null destinations is called `num`. That name says nothing about what it holds, so it is hard to see that the two-hex-digit count in the TA header means the number of destinations listed after it. Rename it so the meaning is obvious, with no change in behaviour.

The builder skips null entries in `destinationList` and counts the rest. It then writes the header "TA" followed by the interface character as is, then the tally area index, the tally type index and that count, each as two lowercase hex digits. After the header it lists the same non-null destinations. The comment there already explains that the count must match the outputs that follow. The variable is still named `num`, which gives a reader no link between the counter and that header field. I'm renaming it `total_dest` so it clearly names the total of destinations written. I'm keeping it as a local counter; a LINQ Count call would also work, but that changes more than a rename needs to.

This is purely a rename: the loops, the null checks and the format string stay the same apart from the identifier. The variable is local, so nothing else needs updating. No test is needed for behaviour. If there is coverage for this builder, it should still show that null destinations are left out of both the count and the list.